Leaderboard paging misbehaves. Typing page 0 or a page beyond the list is rejected, but the current-page value is still overwritten. A page starting exactly at the end can open empty. Invalid pages should leave the current page and input untouched.

Right now showLB assigns dicPage before it validates anything. A rejected request for page 0 or a too-high page therefore still changes the stored page, while the displayed rows stay as they were. The range check is also off by one. It compares the start index nPageCount * (nPage - 1) against nLBCount with a strict greater-than, so a page whose first index equals the count passes and can show no entries. On top of that, Start calls showLB before nLBCount is read from ReadTxt.nInstace.nLB.Count, so the first call checks against a count that has not been set yet.

My plan is to move the dicPage assignment after the guard and make the guard reject any start index at or past nLBCount. In Start, nLBCount gets read before the initial showLB. I could clamp to the last valid page instead of rejecting, but rejecting keeps the current page intact. A test should confirm that page 0 and the first page starting exactly at nLBCount leave dicPage unchanged, and that the last real page still displays. An empty leaderboard probably rejects every page now, so that case needs a look.